Editing auto-calibration settings on the BrasaTec 9215 always changes the first sequence entry, whatever entry is selected. This covers the two on/off toggles, the normal/specific toggle and the calibrator channel picker. The gas decimal-place edits have a similar fault. They write the new value to a register number that ignores the gas's decimal-place block and which gas of a multi-gas setup is being edited, so the change lands in the wrong register. Each edit should change the register for the entry and gas the user actually chose. Otherwise configuration is silently corrupted.

In the auto-calibration editor, cases 2 through 4 call _df.ToggleEdit on BrasaTec9215.AUTO_cal_seq with bits 0, 1 and 2. Case 5 builds a frmListBitmapSelector on the same base address and reads its current value from data[BrasaTec9215.AUTO_cal_seq], using CMath.ValueOfBits from bit 8. None of these uses entry_offset, which is already available in this method. So whichever sequence entry the user picks, every toggle and the channel field act on the first word.

The fix is to add entry_offset to AUTO_cal_seq in all four cases. In case 5 the offset has to go into the address passed to the selector and also into the index used to read the initial value. If only one gets it, the dialog shows entry 0's channel and writes it to entry N, or the reverse. The bit positions and field width (8, 6) stay as they are, because the layout within each word doesn't change.

In the gas decimal-place cases 3 and 4, the returned DataPair key is entry_offset.ToString(). That is a bare offset, not a register. The correct address is Gas_1_DP + entry_offset + multi_gas_offset. This matches how the display side lists decimal places, as Gas_1_DP plus a channel term plus a per-gas stride. Both cases store display and source DP in the same word, so they get the same address expression. multi_gas_offset is presumably already computed for the selected gas, but I should check it is zero for gas 1 so single-gas units keep working. Related fixes elsewhere follow the same pattern: output setup gains a sub-index, a gas units base is corrected, and zone offsets are fixed. I may also need to check that entry_offset is set correctly on every path that reaches these cases.

Tests should pin down several things. Toggling bit 0, 1 or 2 on entry N changes only data[AUTO_cal_seq + N]. The calibrator dialog opens with entry N's bit-8 field and writes to that word. Decimal-place edits for gas k, entry N return the key Gas_1_DP + N + that gas's offset, and not the bare offset.